After a button processor or its coil disconnects, the hardware access layer still keeps the last "connected" event data for that device. A later query or reconnect can then see stale state from a device that is gone. Disconnect handling should clear that remembered connection data so the state matches the hardware.

The class caches the connected event args as buttonProcessorConnectedEventArgs and processorCoilConnectedEventArgs, probably so it can rebuild or replay a connection. The processor-disconnected handler takes lockInstance and drops this.processor only when both type and serial number match. The coil-disconnected handler nulls processorCoil and drops a button processor, since that processor cannot exist without its coil. Neither handler clears the cached event args, so after a disconnect they still describe a device that no longer exists.

Inside the same lock, I clear buttonProcessorConnectedEventArgs when its Type equals e.Type. I compare only the type, not the serial, so a cached button-processor record is dropped even if the serial differs from the held processor's. I also null processorCoilConnectedEventArgs next to processorCoil. The code that reads these fields still needs a look to confirm it handles null. A test should connect, disconnect, and check that neither cached record remains and that a fresh connect works.